The puzzle scene that is built in code has no preview window, so a player cannot see the whole picture while assembling. Please add it. It should show at the start of the game with the full picture, sized to the picture's proportions. A Preview button in the toolbar should hide and show it, and a close control on its tab should close it. The player should be able to drag it around, and its tab should never end up off the screen. Pressing on the window should act on the window, not on the pieces behind it.

Today the scene builder creates the UI camera, the Assemble Page with its board, the toolbar with its filter and See Picture buttons, the switcher and the services. It then activates the services and the root. Nothing creates a preview window. Nothing creates a UnityEngine.EventSystems.EventSystem either, and everything so far works through NGUI. ShowPreview, SizePreviewWindow and DragPreview are components the scene can wire up, but nothing places them in it yet.

I am building the window under the page as a RectTransform plus a UIWidget and a BoxCollider with autoResizeBoxCollider. It gets depth 10 and a local z of -1, so it sits in front of the pieces and a press reaches it first. It is 240 by 180 for both the widget and the rect. It has a Tab child across its top with a Close button inside, and a Preview Image UITexture that SizePreviewWindow receives as "previewImage". DragPreview needs a window, a grab area and a parent rect to clamp against. For the parent I add a "Screen" RectTransform under the root, sized 600 high and 600 times the aspect ratio wide. The comment says this matches PuzzleScreenHelper's 600-high screen, which I should confirm. I do not derive the size from the camera. DragPreview probably works through Unity's pointer drag interfaces, and those only fire when an EventSystem exists. So I create one at the top level with PhysicalDragThreshold, which probably scales the drag threshold to the device. Its parent is null, so it is not under the root. That means I activate it explicitly next to root.SetActive, on the assumption that Go creates objects inactive.

The Preview button goes into the toolbar's buttons. Through the Toggle helper, ShowPreview gets its toggler. The button and the close control get click handlers for ChangeStatePreview and CloseButtonPreview. This keeps the same Go/Set/Click idioms as the other toolbar buttons, so no new wiring style is needed.

The test should pin down several things. The window starts at alpha 1. One click on Preview hides it and a second shows it again, with the toggle's value true. The image's mainTexture is the same texture as the board's HintImage hint, and its width is the picture's aspect ratio applied to its height. A drag by (-90, -45) moves the window by exactly that many screen pixels. A drag of -2000 leaves the tab's right edge on the left edge of Screen. The EventSystem's pixelDragThreshold matches what PhysicalDragThreshold sets, and the test expects 31. The off-screen drag is the edge case that matters most, because the clamp must work in world corners through the UI root's scale.